The PlannedMaintenance view-model files no longer build. Both `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` are now classes holding nested enum types, not namespaces. Every file that imports them as namespaces fails. Where those nested enums share names with the shared purchasing enums, references such as `PurchaseOrderType` and `ReportMaster` are now ambiguous. The Spares start view model needs to compile again and keep using the same enum types it used before. Its stale imports should also be cleaned up so future build problems are easier to read.

This Spares view model imports the two `Enumerations` containers with plain namespace usings. Since they became classes, those directives fail. The fix that keeps the existing unqualified references working is to switch both to `using static`, which brings their nested types into scope. The alternative is to qualify every nested enum reference through the file body. That would touch far more lines and read worse, so I am keeping the change in the header. The same edit is needed in the sibling files under ViewOrder, CreateVesselRequisition and AddEditJob, so I am applying one pattern across all of them.

The catch with `using static` is name collisions. The static classes probably expose nested types named like the purchasing enums in `EvraTo.DataServices.Shared.Enumerations.Purchasing`. In this file `PurchaseOrderType` and `ReportMaster` are the names that collide. I am adding explicit aliases that point both at the `DataServices.Shared.Enumerations.Purchasing` types. A using alias takes precedence over the static imports and any namespace import, so the code binds to the same shared types it bound to before. I still need to confirm that no place in this file meant the nested variant. Other files also need aliases for `PurchaseOrderPriority`, `PurchaseOrderStatus` or `ScheduleJobIntervalType`. This file should only get aliases for names it actually uses.

While I am in the header, I am dropping the usings for `Shared.Contracts.Document`, `Module.DataServices.CoreApiServices` and `Module.Patterns.Repositories`. They appear unused here, but I need to check with a build that nothing in the body still depends on them. No behaviour should change. The check that matters is that the project compiles cleanly, with no ambiguity errors. Any test touching order type or report master in the Spares flow should still see the shared enum values.